Saving the mosaic list view to XML gives the caller no sign of failure. If the path is bad, access is denied, or an item's Tag is not a ScanWell (for example, a scan point list), the error only goes to the console. The save may also stop partway and leave a truncated file. Callers need to know whether the file was written whole so they can warn the user instead of assuming success.

Right now SaveMosaicListViewToXML returns void. It wraps all the writing in a try block, and the catch prints ex.ToString() to the console and swallows the exception. Each item's Tag is cast to ScanWell, so any other object throws InvalidCastException partway through the loop. The writer has probably already emitted earlier sections, so the file stops short. The caller cannot tell this apart from success.

Letting the exception propagate would break every caller that relies on the method never throwing, which probably includes UI code. So I'll keep the catch and change the return type to bool. It returns true after the writer finishes and false from the catch, and the console logging stays. I'll update the doc comment and the two inline comments to say that failures now become false. Existing call sites compile unchanged because they can ignore the result, but they still need a look to decide whether they should check it. The test should pin down both outcomes on one temp file. A list holding only a ScanWell returns true. Adding an item tagged with a ScanField then returns false. Afterwards the test deletes the file.